In this report, the billing status (Verrechnungsstatus) chosen in the filter dialog does not reliably reach the report. The criterion is probably passed and read back under a different key than the rest of the service-record (Leistungen) filtering uses, so the filter may not apply and the header may show the wrong status label. The chosen status should filter the report and appear correctly in the header.

Right now the report uses FilterkriteriumArt.Verrechnungsstatus in three places. It uses it to fetch the combo box from mFilterDialog, to add the chosen value to lFilterkriterien, and, when building the header, to read the value back with LiefereWert and a default of 0. In the shared enum, the billing status criterion for service records is LeistungenVerrechnungsstatus, and ComboBoxVerrechnungsstatus is an alias for it. The dialog control and whatever consumes the criteria probably expect that key. If the report uses a different key, the selection can be dropped, and the header falls back to 0 and shows the label for value 0 whatever the user picked.

I will switch all three uses to LeistungenVerrechnungsstatus together. The dialog lookup, the write into the criteria and the header read must agree, or the header and the filter will drift apart again. Renaming only the write would leave the header reading a key nobody fills. I also need to check whether other reports or the query side still use Verrechnungsstatus for service-record billing status. A test should choose a non-default billing status and check two things. The criteria collection must hold it under LeistungenVerrechnungsstatus, and mTextBoxVerrechnungsstatus must show that status's Bezeichnung.